When a system fix-up runs against a company database that has no COMPANY row yet, the COMPANY record is only written at the very end, already at level 48. If the fix-up fails partway, nothing records that the company exists or where it started. The company should be stored at its starting level (23) before the fix-ups run, and then moved to the final level once they finish.

Right now the fix-up path inserts into [dbo].[COMPANY] as the last command it runs, with the final level 48 as the third parameter. Until that insert, the database has no COMPANY row, so an interruption partway leaves no record of the company or of which level it began from. I want the insert to happen first, at level 23, ahead of the ALTER VIEW [dbo].[SystemObjects] step and the other fix-ups. Then a separate UPDATE [dbo].[COMPANY] at the end raises it to 48. An upsert at the end would not help, because the row must exist while the fix-ups run.

The code that builds the insert still needs changing so it uses the starting level, and a trailing update has to be added. I am not yet sure exactly where the level is threaded through, so that needs a look. The test should require exactly one COMPANY insert, placed before the SystemObjects alter, with "EFIX" as parameter 1 and 23 as parameter 3. It should also require that the final command is an UPDATE of COMPANY that carries 48. I check the value rather than a parameter name, since I am not sure how the update numbers its parameters.